The road illumination started from the main form comes out wrong. The road's left and right lines come from the road dialog as its -3.5 and 3.5 m edges, but the calculation expects the larger line first. The road should be lit evenly from line to line.

In MainForm the road illumination handler opens a RoadDialog built with -3.5, 0 and 3.5. It passes dialog.LeftLine and dialog.RightLine straight into ImageProcess.CreateRoadIlluminationMeasurement. The test for that routine now hands the lines over as 3.5 then -3.5 and calls this xleft > xright, so the routine probably expects the larger value first. The dialog's left line is the smaller one, so the road comes out wrong across its width. I don't change the routine's convention, because the test now relies on it. Instead I order the pair at the call site, passing Math.Max of the two lines first and Math.Min second. That also holds if a user types the lines in either order.

The test should pin the result down 10 m ahead. Column 20 should be lit at row 59, and its value there should equal row 0 to 3 places. Together these show the road is lit alike from line to line.